On the archive settings tab, pressing Apply while the folders of a newly chosen server are still loading can save half-loaded data. Apply can run on the settings and child view models partway through a reload, mixing old and new state. Apply should wait until any load in progress finishes, and a new load should not begin while Apply is saving.

The view model already serialises its loads with an AutoResetEvent, _initializationFinishedEvent. It starts signalled, and each load waits on it and sets it again in finally, so only one load runs at a time. ApplyInternal ignores that gate. It checks SnapshotArchiveVm.CanApply and CanApplyRecordFolderSettings and applies straight away, so it can interleave with a load that is swapping _settings and refilling the child view models. Rather than add a second lock, I will have ApplyInternal take the same gate with WaitOne and release it with Set in finally, so an exception during apply cannot leave loads blocked forever. With one gate, Apply and loads exclude each other and Apply always sees one finished load. The doc comment on the field needs to mention Apply as well. I should confirm that nothing calls ApplyInternal from inside a load, because the event is not reentrant and would deadlock.

A test should start a load that is held inside the catalogs child's step, run ApplyInternal on another thread, then release the load. It should check that Apply finishes only after the load has completed.